The HUD analysis payloads write their schema version as a bare literal 1 at each construction site. This covers the map analysis, the economy history and the round history. The buy-class thresholds of 2000 and 4000 are also hard-coded inside the classifier. Clients that read these payloads cannot rely on one published value for the schema version or for the Eco/Light/Full boundaries, and a later bump risks missing one site. I want each payload's schema version and the buy thresholds to come from a single named, shared definition per payload. Today's serialized output should stay the same.

MatchRecordingAnalysis builds HudMapAnalysis in two places. The first is Empty, which covers the not-ready and error states. The second is Build, which covers the available state. Both pass a literal 1 as the first constructor argument. The buy classifier returns Unknown for a dead player or one without a usable equipment value. Otherwise it compares EquipmentValue against 2000 and 4000: below 2000 is Eco, below 4000 is Light, and anything else is Full. The comment above it says "Force" for the middle band, but the code returns HudBuyClass.Light. These numbers are an implicit contract with whoever renders the HUD, and nothing outside this method names them.

My plan is to reference constants on per-payload protocol holders. HudMapAnalysisProtocol gets SchemaVersion, LightBuyMinimum and FullBuyMinimum. HudEconomyHistoryProtocol and HudRoundHistoryProtocol each get their own SchemaVersion. I considered one shared version, since all three currently use 1. I rejected it because the three payloads can evolve independently, and a shared number would force unrelated bumps. I considered a private const inside this class, but that would hide the value from consumers, and exposing it is the whole point. Naming the thresholds by the minimum of the next class keeps the existing strict less-than comparisons readable. I also want to fix the comment to say Light.

Behaviour has to stay byte-identical. The constants must equal 1, 2000 and 4000. Revision is a SHA-256 of the web-JSON of the analysis with UpdatedAt cleared, and SchemaVersion is part of that JSON. A different value would change every revision and make clients think the data changed. MatchEconomyAnalysis and MatchRoundHistory need the same substitution in their Empty and Build paths, and I should check that no other site still writes a literal 1.

Tests should pin the constants' values, and that the Empty and Build results carry them. They should check the exact boundaries: 1999 is Eco, 2000 is Light, 3999 is Light and 4000 is Full. They should also check that zero health or a negative or missing equipment value gives Unknown. A revision computed from a fixed detail should match the value produced before the refactor.